Every test starts by calling the helper Game.Main() to load the main scene before driving the player. The name is misleading: it reads like a program entry point rather than a scene loader. Because it looks like one, the compiler or the xUnit test host can probably mistake it for the program's Main. I want the helper to have a name that plainly says it loads the main scene. Every test in the suite (hazards, portals, food, player, waves, enemies and any others) should use that name and behave exactly as before.

Right now each test opens with Game.Main(), then uses helpers such as Place, Run, Until, Find and WalkTo. All of them rely on the main scene being loaded first. The test bodies themselves are sound. The problem is only the name. A static method called Main on a class called Game looks like an entry point to a reader. It probably also does to the C# compiler, which can warn or fail over several candidate entry points. The test SDK generates its own entry point, and a static Main in a helper class probably clashes with it. Even without a build error, the name hides what the call does, which is load the scene.

I am choosing a plain rename to MainScene over other options. One option is to keep Main and add an alias. Another is to change the signature so it stops qualifying as an entry point. Both leave the confusing name in place, and an alias would leave two ways to start a test. MainScene matches what the helper does and fits the scene-reload behaviour that the wave tests already check. The helper's declaration has to change along with every call site. Tests in files I am not editing right now also need checking, because any leftover Game.Main() call will fail to compile once the old name is gone.

The behaviour must not change. The arguments and the sequence after the call stay exactly as they are, and so does each assertion: the hazard tips and audio, portal positions, food ripening, HP text and wave timing. No new test is needed. The existing suite compiling and passing under the new name is what pins this down. It also confirms that no call to the old name remains.